The enemy scripts that turn a core toward the player each keep the target rotation in a field with the opaque name `aa`. In miniika, and in the similar headroid and syu_hollow scripts, it should read clearly as the target rotation, so the turning code is easier to follow. Behaviour must stay the same.

In miniika the private Quaternion field `aa` is set each update from Quaternion.FromToRotation(Vector3.up, to), where `to` is the normalized 2D direction from this object to als.plrt. The core's rotation is then Lerped toward it by `rs`. The name says nothing about what the field holds. The same pattern, with the same name, sits in headroid and syu_hollow, so I am renaming it to `rot` in all three to keep them consistent. I considered turning it into a local, since it looks like it is only written and read inside that one method. But that needs a check across each whole class, so for now I am keeping it a field and only changing the name.

The field is private in every class. It is not serialized: it has no SerializeField in miniika or syu_hollow, and is declared private in headroid. That means no scene or prefab data is tied to the old name. Behaviour must not change. The Lerp fraction `rs` still makes turn speed depend on frame rate, and this change leaves that alone. Since it is a pure rename, I would not add a test; a clean compile is the real check.